When a tutorial step fires the "open object" event at a cell that holds no pop-up tile, for example cell (0, 0) in stage 2, the game should simply ignore it. It should not break anything, and clicking real objects afterwards, such as the meter at (1, 1), must still open their pop-ups.

When a pop-up is opened at a world position, the handler looks for an existing pop-up at that cell. If there is none, it calls InitObjectPopUp with whatever tile sits there. For an empty cell that tile is null. Initialising with a null tile probably throws or leaves broken state behind, and later pop-up openings stop working. Tutorials invoke E1010_Events.OnOpenObjectAtWorldSpace directly, so they can hit empty cells. The fix is a guard inside the "not yet in PopUps" branch: when _tile is null, return without creating anything. I want an early return rather than a check inside InitObjectPopUp so that nothing else in the handler runs for a cell with no pop-up. Reused pop-ups keep their current path.

The test starts TestWorld and presses Stage2Button. It then invokes the event at CellToWorld(Cell(0, 0)), which I assume is empty in stage 2; I still need to confirm that. Finally it clicks 1 1 and asserts that MeterPopUpReading shows "Zählerstand: 3500 kWh". This checks that the empty-cell call is harmless and that objects still open normally afterwards.